The reply for this shop action carries a useGem flag and an error code. It does not say which item instance the action touched or what the player's gem balance is afterwards. The client has to guess or re-query. The reply should carry both values, so the client can update its inventory and currency display directly.

This message already has a useGem flag and an Error enum starting at E_OK = 1, so it is a reply the client reads after a shop action. It does not carry the affected item's instance id or the resulting gem total, and the client cannot refresh state from it. The fix is to add a ulong iid and a uint gem. They take the next tags after useGem, 5 and 6, and use the TwosComplement data format like the neighbouring integer fields. Unlike the new EnchantItemAns, whose fields are all required, I make these optional. This message already exists, and older payloads without the fields must still decode instead of failing the required-field check.

An absent field reads back as 0. Client code probably needs to treat iid == 0 as "no item" and not overwrite the gem balance when the reply is an error. The schema source these classes come from, the server code that fills the reply, and the client handler still need a look so they stay in sync. A test should round-trip the message both with and without tags 5 and 6 set, and check the values and the defaults.